Saved hand data and leak data do not survive a save and reload on machines whose regional settings use a comma as the decimal separator, such as many European locales. Values come back wrong, or loading stops partway through because the stored text cannot be parsed. The numbers should be written and read the same way on every machine, whatever the regional settings, so that a file saved on one PC loads correctly on another and on the same PC after a reload. Hand and leak records should keep their score, bounds and weight values intact.

Right now the hand loader reads the second attribute of each node, splits it on ',' and passes each piece to double.Parse with no culture. It then rounds score, lowerBound, upperBound and weight to two decimals. The leak loader reads the same kind of attribute, takes the fourth and fifth pieces and parses them as baseAmount and score, also with no culture. On the save side, both the branch that builds a new node and the branch that updates an existing one build the values string by concatenating doubles straight into a string. That means an implicit ToString under the current culture, joined with separator strings from StringTable.

The cause is that formatting and parsing follow the thread's current culture, while the record format itself is comma-delimited. On a machine where the decimal separator is ',', a score of 0.46 is written as "0,46". The reader's Split then cuts one number into two, and every later field shifts by one. Depending on the content, this either parses into the wrong fields quietly or throws. In the leak loader, as its comment says, a throw ends the load early. The reverse problem also exists: a file written under an invariant-style culture and read under a comma culture can have "0.46" misread or rejected. So the fix has to cover both the writers and the readers, not just one side.

I plan to pass CultureInfo.InvariantCulture explicitly at every double.Parse in the two loaders. In SaveHand I will call ToString(CultureInfo.InvariantCulture) on each double that goes into the values string: Score, LowerBound, UpperBound, Weight and the stored weight term. The stored weight term is a conditional that yields either double.NaN or stored.Weight, so I need to keep it in parentheses so the culture-aware ToString applies to the result. One alternative is to set the process or thread culture to invariant at startup. I am not doing that because it would also change how numbers and dates look everywhere in the UI. Another is to change the field separator to something that can never appear in a localized number. That would break existing files written on period-decimal machines, and it still leaves parsing tied to the user's locale. Fixing the culture at the read and write points is narrow and keeps the current file format for everyone who already works correctly.

For edge cases, NaN matters because SaveHand writes it when there is no stored entry. Under the invariant culture it formats as "NaN", and double.Parse with the invariant culture accepts that string back. Today the NaN symbol could differ between cultures. The integer fields, meaning the hand id read with int.Parse and Priority written with ToString, have no decimal separator and no default grouping, so I am leaving them as they are. Files already saved on comma-decimal machines probably hold broken values. This change will not repair them, and they may still fail to load, which is worth noting to users.

I also need to check whether any other code reads or writes these same attributes, or parses these values elsewhere, because that code would need the same treatment. The leak writer, wherever it lives, should be checked too.

A test should set the current culture to one with a comma decimal separator. It should then save a hand with fractional score, bounds and weight, both with and without a stored entry so NaN gets written, reload it, and confirm the values match after the two-decimal rounding. A second test should parse a leak entry written with '.' decimals under that culture and confirm that baseAmount and score come through unchanged.